Parsing of the plugin's native JSON messages spells key names like "request", "code", "message", "request_id", "status" and "token" as raw string literals scattered across several parsers. A typo in any one would silently read a missing field. The names should come from one shared place so every parser agrees on them.

VKError.ParseError currently reads "request", "code" and "message" as inline literals, but it already uses VKJson.KEY_JSON for the optional "json" payload. So VKJson is probably meant to be the single home for these names. The same literals recur in VKResponse.ParseResponse, VKRequest.ParseRequest, the request_id lookups in the callback handlers, the auth status and token handling, and the "error" lookup. A misspelling in any of them would not throw. SimpleJSON-style indexing would just yield an empty node, so AsInt would probably come back as 0 and AsObject as null.

I'll add the missing key names to VKJson and swap every literal for them, including "success" for the status comparison. The string values must stay identical, so behaviour doesn't change. I'm not introducing a typed wrapper class, because that is a larger rewrite than this needs. A test should round-trip a sample error, response and auth payload and check that code, message, request, request_id and the success flag still parse as before.